The event list code uses a hand-built `new DateTime(1, 1, 1)` as its "no time" value: for the first and last time of an empty list, and as the starting time during the merge of split lists. One removal path also returns a bare `1`. Readers have to know these literals mean "minimum" and "success". The code should state that intent directly, with no change in behaviour.

Today the first-time and last-time getters start from `new DateTime(1, 1, 1)` and only replace it when `_items` is non-null and has entries. A comment explains that this equals `DateTime.MinValue`. The merge loop over `split_list` also seeds `times` with the same literal, so that each list is picked once before its real next time is known. The removal method that calls `_items.RemoveAt(index)` ends with `return 1`. None of this is wrong. The value is just spelled in a way that needs a comment to decode, and the success code is a magic number.

I'll use `DateTime.MinValue` everywhere and trim the comments to match. That is the same value, so comparisons in the merge and whatever callers check against the empty-list result behave exactly as before. For the return, `(int)ERROR_CODES.SUCCESS` can also replace the bare `1` that the table row code in LogDB_v3 returns for success. I'm assuming SUCCESS is 1; that still needs a check, because callers may compare against the numeric value. A test should confirm that an empty list reports `DateTime.MinValue` for both times, that merge order stays chronological, and that removal still returns the same integer.